When the ScriptUpdate request (ReloadScript) is triggered after someone replaces a script DLL in the project folder, the running system keeps executing the old script code. Loading the same file name again does not pick up the new contents. Operators want changed scripts to take effect without restarting the application. This should work whether the script engine runs inline or in its own thread (VB_Engine_Threaded=1).

LoadScripte walks Scriptliste and calls Assembly.LoadFrom for each file name. LoadFrom resolves by path in the load-from context, so a second call with the same path returns the assembly that is already loaded, not the changed file on disk. Nothing in the main loop reacts to ReloadScript at the point where the script loop is idle, so the flag has no effect today. My fix is to load the script with Assembly.Load(File.ReadAllBytes(ScriptName)). That yields a fresh assembly each time and does not lock the file. The cost is that old assemblies stay in memory. Unloading them would need separate AppDomains, which is far more work than this feature needs.

I add SkripteNeuLaden. It does nothing while SC_Thread is still alive, so scripts are never swapped mid-run. Otherwise it calls LoadScripte, clears ReloadScript, and in threaded mode starts a new thread through SkripteStarten. SkripteStarten uses the existing lowest-priority background thread setup, so I probably want the original start site to call it too. That start site still needs a look. The main loop calls SkripteNeuLaden where the GUI watchdog is disabled, before the Projekt.Scripte check. If the thread is still alive, the flag stays set and the reload is tried again on a later pass. A test should replace a DLL with the same name, set ReloadScript, and confirm the new behaviour runs, in both engine modes.